When a new position is created in a different calculation module, the previously open module's form must be disposed. Under Mono it is left undisposed and keeps painting with the next module's lists. With no position open, Projekt → Speichern (menu 0103) must leave the project's saved positions untouched. Both behaviours need coverage in the positions tests so they do not regress.

Dialog03 closes the open module's form from its modal loop when a new position is created in another module. Under Mono, a form closed that way but never disposed kept painting with the lists of the next module. The fix probably belongs in the dialog and form handling, which I still need to look at. What I want to pin down is the observable outcome. After NeuePosition("A1", "Modul12") and then NeuePosition("B9", "Modul08"), the first form is IsDisposed and CurCalModul.CurForm is a frm_Modul08.

One edge case: no test shows the main window, so the Modul12 form may never get a handle. To make the test match the program, I force one by reading Modul12.Handle before switching. The second concern is saving with nothing open. After PositionSchliessen(False), I invoke PROJEKT_SPEICHERN_Click on frmMainMDI through reflection, because the handler is non-public. I then check that the combined row count for A1 and B9, taken through Zeilen, is the same before and after the save. That rules out a save that writes or deletes positions when no position is current.